On the VIP privilege pages of the recharge screen, scrolling reuses page objects, and a page reused for a level with fewer privilege lines still shows the leftover lines of the level it last displayed. VIP 0 can, for example, show VIP 3's third line. Each page should show only its own level's lines, with any unused line slots blank.

In HRSceneRecharge the page-fill code loops over ListSt, the privilege strings for a level, and writes each one into listLableDe[i].text. It never touches labels past ListSt.Count. The PUIWrapContent list recycles page GameObjects through updateItemCallback, so a page that held three lines and is rebound to a two-line level keeps the old third label text. My fix is a second loop from ListSt.Count up to listLableDe.Count that sets each remaining label to string.Empty. I could hide those labels instead, but then every path that shows a page would have to turn them back on. Blanking the text keeps the page layout as it is and only needs this one spot changed. A level with more strings than labels is unaffected, since the first loop's bound is unchanged.

The test logs in, opens the VIP scene, and presses BtnPrivilege to reach the recharge privilege pages. It first checks that page 3's LabelDes3 reads "Shop refresh +1". Then it calls updateItemCallback on that same page with index 0 and asserts two things: LabelDes2 now reads "Sign-in rewards", and LabelDes3 is empty.